When the duplicate-medication check comes back with hits, each duplicate drug only carries its code, name, prescription date and the prescribing institution. The quantity and unit that the response also sends (for example 3 and 錠) are dropped, so staff can't see how much of the duplicated drug the patient already has. These should be read and kept with each duplicate entry.

Also, when reading a prescription from ORCA fails because ORCA returns an error or no CSV data, only an error code is set and nothing goes to the error log. That makes the failure hard to trace afterwards, so it should be logged together with the file involved.

In the code that reads the check-result file, each Duplicate element becomes a drug object. DrugName, ShohouDate (from PrescriptionDate) and Kikan (from MedicalInstitutionName) are filled through StrUty.GetValue, and then the object is added to cfc.ChofukuList. Amount and Unit come in the same element but are never read. The fix is to read both with StrUty.GetValue into drug.Amount and drug.Unit, the same way the fields next to them are read. I keep them as two separate strings and do not join them into one display string, so each caller can format them as it likes. The drug class probably needs these two properties, so I still have to check that type. Some answers leave out optional elements; MedicalInstitutionName is already read through GetValue in that situation, so I expect a missing Amount or Unit to come back empty in the same way and not throw.

Tests should check both paths: the normal check response through the stub terminal, and a result read directly with ReadCheckResultFile. In both, Amount plus Unit joined together should give the expected text, such as "3錠" and "2錠".

On the ORCA prescription read, when Api_Result is anything other than zeros or Csv_Data is empty, the code calls ErrCode.SetErr(SYOHOUCSV_ERR, ...) with "ORCA:" plus the code and Api_Result_Message, and then returns null. I build that message once into a local, pass it to ErrorLog.Write with a "[ORCA処方データ読込]" prefix and the sFileName being processed, and then pass the same text to SetErr. The set error code, the message text and the null return all stay the same, so callers see exactly what they saw before. The log entry is the only new behaviour. I call ErrorLog.Write with the null and false arguments in the same form I believe is used elsewhere in the project, but I should confirm that this form is the right one for a non-fatal entry.

While I'm in this file, I also remove the "(issue N)" suffixes from the #region titles. They are only labels and do not change behaviour.